On first run, if pulling the default parameters from Noxturnal ends in anything but a clean sync (other than a scan in progress), the app still marks FirstRun as false. The import is then never retried on later startups. Any non-clean result should leave the flag set, so the next start tries again.

Today the method calls GetDefaultParametersFromNoxturnal(false) and switches on the SyncResult. CompletedWithoutErrors goes on to the import, and ScanningInProcess throws a TypeAccessException. Every other value falls out of the switch with no action, and execution reaches WriteToAppsettings("FirstRun", "false"). So a failed or partial sync skips the import but still clears the first-run flag. That is the bug: the app believes setup finished and never tries again. The comment even calls the skipped import intended, which is only half right.

I could keep the switch as it is and wrap the flag write in a check for CompletedWithoutErrors. But throwing from a default branch matches the ScanningInProcess case and tells the caller it failed, instead of failing silently. I'll add the default throw with a generic message and fix the comment to match. How callers handle this new exception still needs a look. A test should check that any result other than CompletedWithoutErrors throws and leaves FirstRun unchanged, and that a clean sync sets it to "false".